Several mobile test files each carry their own copy of the launcher sign-in steps: sign out, boot the phone, type account and password, tap sign in, and sometimes open a tab. They drift apart and every login-flow change means editing them all. The sign-in should live in one place.

Today Perfil signs out through SessionController, boots a Phone on the LauncherActivity assembly, asserts Wait, fills the account and password fields through Llenar, then presses signInButton and profileTab through Pulsar. Pedidos, Catalogos, Alessa and the product tests repeat the same sequence with small differences: some call Type and Click directly, and one boots from the ProductListFragment assembly. I am putting one static sign-in on ServidorFixture that does the full sequence and, if given a tab, clicks it and waits. I prefer that to a base class, because every test file already uses the fixture. Here Perfil becomes a one-line call that passes "profileTab" and keeps its "Perfil#1" default.

The shared version types, clicks and waits after each tap. Pulsar probably does the same, but I still need to check that it waits after the sign-in and tab taps. If it does something else, the profile tests could change timing. Llenar and Pulsar stay here, probably for other tests, so I leave them alone. The existing profile tests should keep passing unchanged. They confirm that the helper signs in and lands on the profile tab.